The file readers/writers for TecrotShitaZero and its sibling classes give inconsistent results across repeated calls. The configured file path is overwritten by each call, so reading or writing into a given directory changes which file later calls without a path use. Saving into a directory compares against the wrong file. The update routine crashes when the target file does not exist yet, and it does not report whether the write worked. Each call should resolve the target from the configured file name. A missing file should be treated as needing a write, and the write result should be returned.

Right now the constructor fills FILE_PATH from configuration and sets WD. Every Get and Set call then reassigns FILE_PATH in place. When no FP is given, FILE_PATH becomes PelbeRo.Helper.GetfullPath(FILE_PATH, WD). When FP is a directory, it becomes Path.Combine(FP, Path.GetFileName(FILE_PATH)). So the configured value is consumed by the first call. Later calls resolve a path that was already resolved, or one that points into a directory an earlier caller passed in. Once someone saves to another folder, a plain Get without FP probably keeps reading from that folder. There is a second problem inside the save path. After it has worked out FILE_PATH, it calls GetTecrotShitaZero(out Err) without FP, and that call resolves the path again from the mutated value. The "is the existing file newer?" check can then look at a different file than the one about to be written.

My fix keeps the configured value in a readonly FILE_NAME, set at the end of the constructor, and derives every resolution from it. FILE_PATH stays as the mutable "current target", because the write step and the empty-path checks already use it. I could instead stop caching a path at all and thread a local through each method. But the code uses FILE_PATH everywhere as state, and the sibling classes (TekrotCartTayar, Vector_5_6, Vector_5_12 and others) share the same shape. One readonly source field is the smallest consistent change across all of them. In the save path I also pass the computed FILE_PATH into the Get call, so the comparison reads the very file being written.

The update method around the comparison calls t.CompareTo(t_zero) directly. When the file is missing, GetTecrotShitaZero returns null and this throws. The save path already treats a null result as "go ahead and write", so I'll do the same here with t == null || .... That branch also calls Helper.WriteDataToFiles and throws away its result, so I'll return it. What the method returns after the try block still needs a look, to be sure the other paths stay sensible. Edge cases: an empty or null FILE_NAME should still end in the existing "Path to File not found" exception. A non-directory FP still sets FILE_PATH to FP as before.

Tests should pin down several things. Repeated Get calls with no FP resolve to the same full path. A Set into a directory followed by a Get without FP reads the configured location, not that directory. The comparison inside Set reads from the directory passed in. The update method on a missing file writes it instead of throwing, and it returns the writer's result. The same cases should be run for each sibling class.